Form fields lose data when a document is cloned or saved to and loaded back from its XML form. A field's name is not stored, so it comes back with a different one. A cloned field drops its activate action. Both should survive unchanged.

The clone routine copies `Name` and `ReadOnly` onto the new field but ignores `Actions.Activate`. `WriteXmlAttributes` writes width, height, `ReadOnly`, `ToolTip` and `Flatten`, but not the name, so a reloaded field probably ends up with a generated one. I will clone the activate action, guarding for null, rather than assign the same instance. A shared action object would tie the copy and the original together across documents.

For serialization I write and read `m_name` rather than the `Name` property. Going through the getter would probably store a generated name even when none was set; I still need to check how `WriteValue` handles a null string. The reader assigns the name only if the attribute is present, so older files still load. Radio buttons and radio groups need the same name handling, and other document-level state has gaps of the same kind. Tests should pin down that a saved and reloaded field keeps its name, and that a clone carries its own copy of the activate action.